The main quiz form's control and handler names don't match what the controls do, and that makes the code easy to misread. The "Ôn tập" (review) checkbox is called btnVisionMode. The "Thi thử" (practice test) checkbox is called btnReviewMode. The "Kết thúc bài thi" finish label is called tabFinish, even though it isn't a tab. Helper methods such as Foo, LoadData and LoadData2 are just as vague. I want names that say what each control and method is for. Runtime behaviour, text, layout and defaults must stay exactly as they are.

The designer file for the main quiz form declares two DotNetBar CheckBoxItems on mainAppBar.
- The first, btnVisionMode, has the text "Ôn tập" and starts checked. The code-behind reads it to decide whether a category click opens the review options or the test options.
- The second, btnReviewMode, has the text "Thi thử" and is the practice-test toggle.

So the field named "ReviewMode" holds the test checkbox, and the review checkbox has an unrelated "Vision" name. Anyone touching the mode logic has to read the Text properties to know which is which. The finish control is a LabelX inside pnlFinish with the text "Kết thúc bài thi", but it is named tabFinish as if it were a tab page.

The cause is only naming, so the fix is a pure rename with no behaviour change.
- btnVisionMode becomes itemReview and btnReviewMode becomes itemTestMode. "item" fits because these are bar items, not buttons.
- tabFinish becomes lblFinish, in line with lblResult next to it.
- The CheckedChanged handlers follow the fields, becoming itemReview_CheckedChanged and itemTestMode_CheckedChanged.

I'm leaving the label items lblVisionMode and lblReviewMode alone in this pass. I'm also keeping the finish label's Click, MouseDown, MouseEnter, MouseLeave and MouseUp wiring pointed at the existing tabFinish_* handlers. That keeps the code-behind churn down, and those handler names still read as "the finish control".

A rename in the designer only works if every reference moves with it, so the code-behind has to change too.
- The `if (btnVisionMode.Checked)` branch that picks review versus test becomes itemReview.Checked.
- The two CheckedChanged handler methods have to be renamed to match the new wiring. Otherwise the designer file won't compile.
- Any other place that reads or sets these checkboxes or the finish label still needs a look, probably the mode-switching code that toggles pnlFinish and the timer.

While I'm in the code-behind I want to clear the vaguest names around these flows.
- Foo becomes DbUpdateIfNeed, which is what it is for.
- LoadData and LoadData2 become LoadReviewData and LoadTestData, matching the two branches they are called from.
- The countdown tick handler _tmrWorkingsOnTick becomes CdtTimeOnOnTimerTick, matching the existing CdtTimeOnOnTimerFinished.
- The iqc parameter of GetQuestionsFromDatabase becomes questionCount, and its doc comment is updated to match. It is still used as the LIMIT value, so behaviour is identical.
- The options form's load handler, frmQuickTest_Load, becomes frmTestOption_Load, and its designer wiring is updated.

The edge cases are mostly about things a compiler won't catch.
- The designer sets each control's Name string, so those change to "itemReview", "itemTestMode" and "lblFinish". That keeps the designer consistent with the fields.
- I should check whether anything looks controls up by name string, for example Controls.Find or reflection. Resource files keyed by the old names also need checking.
- Initial state must not drift. itemReview keeps Checked = true and CheckState = Checked, and itemTestMode stays unchecked.
- The Items.AddRange order on mainAppBar must stay the same, so the bar layout doesn't shift.
- The lblFinish properties must be copied exactly: dock right, black fore colour, the FinishWhite20 image, location, size and tab index.

There's little logic to test, so the check is mostly regression.
- The solution builds, and the form still opens in the designer.
- On startup, review mode is selected by default. Clicking a category in review mode opens the review options form and loads review data. Switching to test mode opens the test options form and loads test data.
- The finish label still responds to hover, press and click.
- A small unit check on GetQuestionsFromDatabase could confirm that 0 gives an empty list and N gives at most N rows ordered by Question_Id. That pins down that the parameter rename changed nothing.